In the person list, View, Edit and the person worksheet should open the person on the selected row. Today they do not reliably find that person. The SQL query's person-title parameter should also read the current app settings, so the list loads with the right title.

The load loop gets the persons and adds them to personGrid row by row, but it never puts them into _personGridDataSource. The view, edit and worksheet handlers look the person up by row index, so that list stays empty or drifts from the grid. I will add the whole batch to _personGridDataSource right after the loop, inside the same try. That keeps it in grid order and appends with each page, in step with the appended rows. Binding the grid to a data source is the other option, but it does not fit: the columns are built by hand and the rows are added by position. I still need to check that a full reload clears _personGridDataSource along with the rows. I also need to check what happens when the load is cancelled after some rows are already in.

The SqlParameter for @PersonTitle reads settings.CurrentSettings, and that should come from AppSettingsHolder.CurrentSettings instead. That holder probably lives in Belvivex.Core.Dtos, so the file needs that using, plus Belvivex.App.Services.prs for the new person services. A test should load a page, select row i, and confirm that View opens person i. It should also confirm that after a second page, the row-to-person mapping still holds.